When the operation history file is damaged, the next logged operation silently overwrites it. That destroys the file before the user can act on the recovery prompt the Home page shows. The damaged file should stay untouched until the user explicitly recovers or resets it.

Today `AppendAsync` calls `LoadAsync`, takes `snapshot.Entries`, adds the new entry with the next sequence number and writes the file back. When the file is unreadable, `LoadAsync` returns a snapshot with `NeedsRecovery` set and probably no entries. Any append in that state rewrites the file with only the new entry. The garbage is replaced and the recovery offer points at a file that no longer holds the original content.

The simplest fix is for `AppendAsync` to return early whenever the snapshot needs recovery. One alternative is to throw, but appends come from ordinary operations that shouldn't fail just because history is broken. Another is to write to a side file, which adds a second source of truth. Dropping the entry is the accepted cost. I'll extend the existing damaged-file test: after `LoadAsync` reports recovery, append an entry and assert the file still reads exactly "garbage, not json". After `ResetAsync`, appends must work again.